On the fleet map, moving vehicles show the stopped icon and stopped vehicles show the moving icon. A vehicle on the road should show as Running and get the moving-truck icon. Otherwise the map misleads dispatchers about which trucks are actually driving.

When the page builds a VehiclePinPoint from a vehicle, it picks the state with a chain of conditions. IconType "19" gives Immediate. Status "R" gives Running, status "V" gives Stopped, and anything else gives Parked. The backend's status codes evidently mean the reverse: "V" is the moving state and "R" is the stopped one. That is why the two icons come out swapped. The fix is to swap the two status letters in that expression. Immediate and Parked stay as they are, and so does the check order with IconType first. I would rather correct the mapping here than change the icon lookup further down, because the state itself is wrong and other code probably reads State as well.

A test should open the fleet map and zoom onto a running vehicle. It should then assert that the pin's State is Running and that its marker uses the truck_moving drawable. Tapping that pin should start realtime tracking, which is only meant for a running vehicle.